The account data code talks to the database through helpers with opaque names: a parameter collection called `CO`, a method `bi` that adds parameters, and `BY.Cn`, `BY.Ck` and `BY.Cm` that run readers, non-queries and scalars. Nobody can tell from a call site what runs or how. We want these account routines, and the other data-access callers, to use clearly named parameter and execution calls. Behaviour must not change: parameter order, transaction and isolation settings, and the not-found and empty-result handling all stay as they are. The aim is code a maintainer can read and review.

Each routine in this account class does the same three things. It writes an SQL string with positional `?` markers, builds a `CO` and fills it with `bi(name, value)` calls, and passes both to one of the `BY` statics. `Cn` opens a reader for the account properties lookup. `Ck` runs the insert, update and delete with `true` and `System.Data.IsolationLevel.Serializable`. `Cm` returns a scalar for the site-account id lookup and the SDD existence check. The logic is fine. The problem is that `CO`, `bi`, `Cn`, `Ck` and `Cm` say nothing about what they do, so every review of this file means looking them up again.

The `WeltaZo.Data` namespace has readable equivalents, and I'll switch to those. `StatementParameters` with `Add` replaces `CO` and `bi`. `Database.ExecuteReader`, `Database.ExecuteNonQuery` and `Database.ExecuteScalar` replace `Cn`, `Ck` and `Cm`, and each keeps the same argument shape. That makes the swap a rename at every call site and leaves the SQL text, argument order and trailing flags alone. I considered wrapping the old calls in local helpers inside this class, but the other data-access files are moving to the same names. Sharing one vocabulary across them beats a private shim in each. I'll add `using WeltaZo.Data;` and keep `using Bx;`, because I'm not yet sure nothing else in the file still needs it. That needs a check before I'd remove it.

The main risk is binding order. The queries use `?`, so the parameter names are only labels and position decides which marker gets which value. The comments say so plainly: account number, site name, then carrier for the lookup. The Del-prefixed names bind site, account, then carrier. The site account id comes last in the update because its marker sits in the WHERE clause. I'll keep every `Add` in exactly the order the `bi` calls had. That includes the paired `...Test` and plain entries, which pass the same property twice. I need to confirm that `StatementParameters` keeps insertion order and does not dedupe or reorder by name. If it did, the insert and update would silently write fields into the wrong columns.

The other behaviours stay unchanged. Tracking numbers are still written as `string.Format("{0:D7}", 0)` on insert, ignoring the caller's values. Writes still run under Serializable. The properties lookup still returns a new empty object when no row matches, never null. The site-account lookup still throws `ManagementException` with the NotFound message when the scalar is null or `DBNull.Value`, and casts it to `int` otherwise. The existence check still returns false on null or DBNull, and otherwise compares the int to zero. All of this assumes `ExecuteScalar` hands back the raw provider value the same way `Cm` did. If it converts or wraps the value, the `(int)result` casts would break.

The same rename has to land in the other data-access files: the mailbox and sequence lookups, the deficit rating query, and the service commitment query. Some of those also create a `new Bx.DI(...)` connection object, which becomes a `DatabaseClient`. The build will not flag any `CO` or `BY` left behind while those files still import `Bx`.

For tests, I want integration coverage against a test database that checks the columns after an insert and after an update. Every induction and EDI field should land in its own column, which proves positional order survived. The site account id should select the right row. The delete should remove only the matching site, account and carrier. A lookup for an unknown site and account should throw the NotFound exception. The existence check should return false for an account with no SDD row. The properties lookup should return an empty, non-null object when nothing matches.